Every error handler in the WAR service base class writes to the event log with the source "LT WAR" and the event ID 5005 typed inline. The same literals are repeated across controllers, the manager and the process-scripts code. A change to the source name or error ID means hunting down every copy. These values should come from one shared place so that all components log consistently.

In BLBase the constructor, StopAudit and Register each catch any exception and call PELNETOEventLogStatusWriter.WriteEntry with the string "LT WAR", a message naming the method, EventLogEntryType.Error and the integer 5005. The controllers and PELNETOProcessScripts repeat that same pair. PELNETOManager uses "LT WAR" with (int)LogEvents.TechnicalError as the ID. Nothing ties these copies together, so one typo in a single catch block would send that entry to a different source. I plan to point every call at shared members on PELNETOHelper: WARSOURCE for the source and UIFERRORID for the generic error ID. I am not using LogEvents.TechnicalError, because the manager already has its own enum value and I don't want to merge two ID schemes in a change that is only a cleanup.

The values must not change. WARSOURCE has to equal "LT WAR" and UIFERRORID has to equal 5005, otherwise existing event-log filters and the registered event source break. The informational IDs 5051 and 5052 in the process-scripts code stay literal for now. The controller files need a using for JALTETRA.WAR.Helper. BLBase probably already resolves that namespace, since it calls PELNETOEventLogStatusWriter unqualified, but I should confirm that. A test should check that both constants keep those exact values.